ShellTests reuse one main window across tests and leave it alive after each class finishes. Its timers, dialogs and link can then act during other test classes, and a window reached before it was ever shown behaves badly. Each test should start with a fresh, shown window and leave nothing running afterward.

Right now the constructor takes whatever My.MyProject.Forms.FrmMain already holds and shows it only when it is not visible. Dispose stops the answerer and, when the form is not disposed, stops TmrMain. The form object itself survives across tests and classes. Another class's polling steps can touch the default instance before it is ever shown, and ShellTests then inherits that half-initialised form. A stopped timer also does not stop the window's message-loop side effects. Related to this, FrmMain's maximized MDI child with AutoSize on can resize without end under Mono, starving timers and dialogs. That needs fixing alongside this, in FrmMain.

So I will set the default-instance property to Nothing before reading it. That gives a fresh FrmMain, so I call Show unconditionally. In Dispose I clear the default instance the same way, which probably disposes the form without running Exit's settings save, instead of merely stopping TmrMain. A test should confirm that each test sees a new, visible FrmMain and that no dialog is answered after Dispose.